The `Layer.EnabledChanged` event does not work end to end. Enabling or disabling a layer on the native side does not reliably reach .NET subscribers. When the engine hands out a new wrapper for a layer that already had handlers, those handlers are not attached to it. They are lost, or can no longer be removed through the new object. Layer events should behave like the other engine events, such as the log and view events: handlers fire whenever the layer's enabled state changes, survive wrapper re-creation, and never let a handler's exception escape into native code.

`LayerEvents` keeps subscribers in an `EnabledChanged` handler map keyed by instance id, guarded by `syncObject_`, and has a `CleanUp` that empties the map. Nothing in this class creates that map or the lock. Nothing registers `CleanUp` or gives the native side a `CamLayer_enabledChanged` callback, so there is probably no path from native to managed handlers at all. `Layer.RestoreEvents(ulong)` is an empty override, so a fresh wrapper for an existing instance starts with no handlers even though the map still holds them under that id.

I'll give `LayerEvents` a static constructor that creates the lock and map, registers `CleanUp`, and installs `on_CamLayer_enabledChanged`. That follows the shape being added to `ViewEvents`, `StandardTool3DEvents` and `CreateToolEvents`. The callback resolves the id with `camLayer_GetInstanceId` and returns early when nothing is subscribed. Under the lock it builds the sender wrapper, converts the args and copies the handler list. It then invokes the handlers outside the lock, so a handler that subscribes or unsubscribes cannot deadlock or mutate the list mid-iteration. It catches exceptions so they stay out of native code. Note that one throwing handler stops the ones after it.

For restoration, a static `RestoreEvents(instanceId, layer)` takes each stored handler out of the map and re-adds it through `layer.EnabledChanged`. That way the wrapper's own delegate field is repopulated and the map gets the entry back, without a duplicate. Two things still need a look. First, `GetHandlers` must return something safe to enumerate while `Remove` runs. Second, the `EnabledChanged` add and remove accessors on `Layer` may need the same `firstTime`/`lastTime` rework via `HasHandlers` that the tool classes get.

Tests should cover four cases. A subscribed handler fires once per native enabled change. A handler survives dropping the wrapper and obtaining a new one, still firing exactly once. It can then be removed through the new wrapper. A throwing handler does not propagate.